The level loader in the GameCreator.World code is harder to read than it needs to be. The tile-ID conversion takes a roundabout route, and the entity-name reading loop uses a vague variable name and an extra string conversion. It should read plainly, with loading behaviour unchanged.

When a level loads, each nonzero entry of tileIDs is turned into a TileType by boxing it through Enum.ToObject(typeof(TileType), (int)tileIDs[i]) and then casting. A direct cast (TileType)tileIDs[i] gives the same enum value, because an enum cast from an integral value does no range checking either way. I want to confirm the element type of tileIDs is an integral type that casts cleanly. Keeping Enum.ToObject buys nothing here and hides the intent. Values that are not defined members of TileType still get through as before, so any validation has to stay in SetTile or elsewhere.

In the entity loop, temp holds one character read from reader. I am renaming it to character and appending (char)character directly instead of calling ToString first. The end-of-stream check on -1 and the '\0' terminator stay as they are. A round-trip test that saves and reloads a level with several tile types and named entities should still produce identical tiles and entity names.